When a modified tab is closed and the user answers Yes to save, the tab closes even if the save fails, so the edits are lost without warning. The tab should stay open, showing the failure message, so the user can retry or decide. Tests should cover this.

Today the FormClosing handler of the edit tabs handles Yes by calling Save() and letting the close continue whatever happens. A failed save leaves _isModified set, so I set e.Cancel from that flag, which keeps the tab open exactly when the save did not go through. Catching the exception in the handler is not an option, because Save() probably reports its own warning and returns. The same pass wraps the StreamWriters in using blocks and returns after the local-save warning, so the "Saved … to local file" log is not written after a failure.

Testing needs a save that fails on demand. In the test UI helper I set Server.Address to "elsewhere", queue Yes for the save prompt and OK for the error message, close the tab, and then restore Address. Each function test (Show, View, Validate) checks that the tab is not disposed and that the last message starts with "… could not be updated!". The tab is still modified after this, so later deletion flows need an extra No answer.